The per-cell flag on TableCell that stores a reading's range verdict is called textRed, but it holds the opposite of what the name says. It is true when the value is within PASS_MIN and PASS_MAX and saved as "True", while the grid paints failing values red. Every test class has comments explaining this, and anyone reading the save, load or verdict code can easily invert it by mistake. The flag should be named for what it means. Behaviour, the saved XML attributes and their "True"/"Fail" values must stay exactly as they are.

In this class, DatGB227_101_7 keeps three TableCell entries per signal type: First, Second and Third. Each entry has a value and a boolean named textRed. SaveTestResult writes verdict1..3 as "True" when the flag is set and "Fail" otherwise. Loading parses index1..3 and sets the flag to PASS_MIN <= value <= PASS_MAX. The verdict routine stores its pass result in the flag for whichever column the cell sits in. The constructor sets all three flags to true and Clear sets them to false. In the other test classes the flag tracks isWithinRange or isPass, while the cell's ForeColor goes red only when that result is false. So the flag always means "passed", never "text is red".

The problem is the name, not the logic. The comments in the verdict code and above DatGB227_101_7 exist only to warn readers that textRed really holds the pass result. That is a sign the name misleads. It also makes future edits risky: someone who trusts the name might write textRed = !pass, or tie it to the colour logic the wrong way round.

One option is to keep the name and flip its meaning so it really tracks red text. That would invert every assignment and every "True"/"Fail" ternary at once, and one missed site would silently corrupt saved verdicts. Adding more comments does not fix the naming either. A straight rename to passed keeps every expression identical apart from the identifier. Because the old name will no longer exist, the compiler catches any reference I miss. So I will rename the field on TableCell and update every use: the declaration, the constructors and Clear methods in each DatGB227_101_7 copy, the save and load loops, the per-signal-type initialisation and reset loops, and the verdict functions. I also need to search the rest of the project for any remaining references, including places outside these test classes. The comments that mention the flag by name should then refer to passed.

Nothing in the persisted format changes. The attribute names verdict1..3 and the strings "True" and "Fail" stay the same, so existing result files load as before. The load path still recomputes the flag from the parsed value instead of reading the stored verdict. An empty index attribute still leaves the flag at whatever it held. That means a zero reading is still indistinguishable from no reading, which is unchanged here. The initial values also stay as they are: true in constructors, false in this class's Clear, and true in the other classes' reset loops. That asymmetry deserves its own look, but it is outside a rename.

A test should pin down that behaviour is identical. Feeding a value inside the limits through the verdict routine should set passed, leave the cell black, and save "True". A value outside the limits should clear passed, colour the cell red, and save "Fail". A file saved before the rename should load with the same verdicts. Checking one cell per column index, first, second and the fallback third, covers the branch in the verdict code.